The DF slot's paytable popup shows wrong payouts, or fails outright, on devices whose system locale uses a comma as the decimal separator. Payout multipliers come from the shared paytable data as text like "2.5", and they get read using the device's culture. On those locales the dot is not read as a decimal point, so each symbol's payout for the current bet chip can be badly scaled or throw. The paytable should show the same payouts whatever locale the device uses, because players trust it to describe what they can win.

Right now the method that fills the DF paytable text multiplies `objmanager.getBetChip()` by a multiplier for each cell. The multiplier comes from `float.Parse` over `DataManager.Instance.getPayIndexValue("paytable", "table_df", row, column)`. Rows "0" through "2" fill the three rows of `betTxtHight` and rows "3" through "9" fill the seven rows of `betTxt`, three columns each. The product is cast to `long` and formatted with `N_Utils.longToKNum`. Every one of those parses uses the single-argument `float.Parse`, so it follows the thread's current culture, which on a phone is the player's locale.

That is the cause. The paytable values are data-file strings, and I expect they use a dot as the decimal separator, though the data source is worth a quick check to confirm. Under a locale like German or French, where the decimal separator is a comma, `float.Parse("2.5")` either throws a FormatException or, depending on the culture's group separator handling, treats the dot as a thousands separator and returns something like 25. Either outcome is wrong. A multiplier that reads ten times too large produces a misleading payout label. A throw leaves the popup half-filled, because the cells after the failing one never get set.

The fix I want is to pass `CultureInfo.InvariantCulture` to each `float.Parse`, with `using System.Globalization` at the top. The input format comes from our data, not from the user, so the invariant culture is the honest description of it. One alternative is to set the thread culture globally at startup. That would also change how numbers are formatted for display elsewhere, which I don't want to decide here. Another is to replace `float.Parse` with `float.TryParse` plus a fallback. That would quietly hide bad data instead of fixing the locale dependence. I'm also leaving the cell-by-cell structure and the unused `combinedBet` alone. The comment already notes that payouts scale by the chip alone, and changing that would change what the paytable shows, which is out of scope.

For edge cases, integer multipliers like "10" already parse the same in every culture, so they don't change. Values with a dot parse correctly everywhere after the fix. If any data entry were written with a comma, it would now misparse under the invariant culture on every device instead of only some. That is probably not the case, but it is worth a glance at the `table_df` data. The float-to-long truncation and float precision behave the same as before. The fix only removes the locale dependence.

The same pattern exists outside this file. The BNB paytable (`BABSlotPayTable`, reading `table_bnb`) and `CandyBreakSymbolGenerator`, which fills `dividendRate` from `table_candy`, need the same treatment. The candy one matters more because it feeds actual dividend rates, not just labels. Other slots probably have their own paytable classes calling `float.Parse` on `getPayIndexValue`, and a project-wide search for culture-less parses of data values is the follow-up.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should feed a known fractional multiplier through the paytable fill and assert that the displayed payout equals what en-US produces for the same bet chip, with no exception. A second case should confirm that integer multipliers are unchanged.